The playback control's tests only ever start it the plain way: camera 0, no accelerated decoder, no fisheye. So two paths that 039 really uses are never exercised. The first is decoding through the accelerated JPEG decoder (init's useIpp). The second is a fisheye camera (horizontal or dome) whose frames go through the dewarping engine. A break in either would go unnoticed. I want tests that play recorded video down each path. Each test should check that the frames come out with the right size and content. For a fisheye camera, the picture on screen should also show that content.

Today the shared `Show` helper always calls `init` with useIpp false, fishEye 0 and a final argument of false. Every test in the class therefore runs the one plain decode path. The example program can't reach the other paths either. Its only mode switch is "sync", so nothing a developer can run by hand goes through the accelerated decoder or the dewarping engine. The same holds for the fisheye library loading that 039 does at init.

Rather than writing a second setup helper, I'll give `Show` optional `useIpp` and `fishEye` parameters and pass them straight to `init`. Existing callers keep their current values for those two. I'll also set the final `init` argument to true, which probably means the fisheye library gets loaded the way 039 loads it. Without that, a fisheye setting would likely never reach the engine. This touches every test, not only the new ones, so I need to rerun the whole class and confirm that with fishEye 0 the plain path is unaffected.

Both new tests need the same steps: play from 30 seconds ago, wait until `CURR_DISP_TIME` is a second past the start, pause, pump, then take `getCurrentDispFrame`. I'll put that in one helper, with a small pixel counter that treats a colour as matching when the summed channel difference is under 40. The frame must be non-null. More than half of it should be camera 0's shade (40, 60, 90), and more than a two-hundredth should be the orange mark. Those checks prove the frame is real decoded content and not a blank or garbled buffer.

The tests then pin down the size each path produces. With useIpp, the accelerated decoder should give frames of the control's own size. With fishEye 1, the frame from the dewarping engine should be 600×400, independent of the 352×288 control. For fisheye I also want to know the screen shows the picture and not just the buffer. So I'll copy a band of the control from the screen, its full width and 200 pixels tall, and require most of it to be the camera shade. This depends on the form being visible and unobscured, which `Show` already arranges. Each test disposes its bitmaps and calls `stopPlayback` so the next test starts clean.

Alongside this, the example gets a mode argument: play, sync, ipp, fisheye1 or fisheye2. It passes useIpp and fishEye through, with the same final true. The ADMpegVideo example gets an E key that cycles `FishEyeCam` 0, 1, 2. In the 002 player test I'll reword the fisheye comment. There the mode is kept, but no source record is made in the dewarping engine, so frames play unchanged. It should no longer say the library fails to load.